The FTP command table is hard to read and partly misleading. Its fields, its helper and its fallback entry use an unclear type name, tlfhq, instead of the readable name of the command definition type. Two comments are also wrong. One says ABOR and NOOP are allowed before and after login, but ABOR requires login and is actually allowed during a data transfer. The other refers to a parameter, supportedInAuthenticated, that does not exist. I want the table to use the readable type name and to have comments that match the flags, without changing how any command behaves.

The static constructor of FtpCommandTable builds a case-insensitive dictionary of command name to definition. It wraps it in the read-only gskmi container and sets a fallback UnknownCommand entry that routes to session.sbknf. Every place that mentions the definition type uses the unclear name tlfhq. That covers the Commands and UnknownCommand fields, the local dictionary, the construction of the wrapper and of the fallback, and the private Add helper's parameter and its construction call. A reader has to look up tlfhq to learn that it holds a name, a handler, a description and three flags: requiresLogin, allowedDuringTransfer and closesSession.

I plan to refer to the type as FtpCommandDefinition everywhere in this file. The argument lists stay exactly as they are, so the six-argument construction and the order of flags do not change. Nothing else is meant to change with this. I still need to confirm that FtpCommandDefinition is declared with that same constructor shape, and that callers reading Commands or UnknownCommand don't depend on the old name in a way that breaks. Keeping the public field names Commands and UnknownCommand as they are limits that risk.

The two comments need fixing while I'm here. The ABOR/NOOP comment claims these commands work before and after login. But ABOR passes requiresLogin: true, so the true distinction is allowedDuringTransfer: true. The comment should say they are also allowed during a transfer. The AUTH comment names supportedInAuthenticated, which is not a parameter of Add. It also says "only before login", which is stronger than the flag means. requiresLogin false means the command can be used without logging in, not that it is barred afterwards. I'll reword it around requiresLogin and keep AUTH, USER and PASS as examples. The comments on wrapping and on the fallback entry are already accurate, so I'll leave them.

A test should pin down that behavior is unchanged. Type initialization should still succeed, which also guards against a duplicate registration, since Dictionary.Add would throw. Lookups of "retr", "Retr" and "RETR" should resolve to the same entry. ABOR should report requiresLogin true and allowedDuringTransfer true. AUTH should report requiresLogin false. UnknownCommand should have an empty name, an empty description and all three flags false.